Several methods in the LOB operations code use a generic local named `num` for values that mean very different things: the source locator length in `marshalOlobops`, whether a LOB is open in `_isOpen`, `_open` and the `isOpen`/`open` overrides, whether a close succeeded in `close`, and whether the national character set is used when reading chars. A reader has to trace each method to learn what `num` holds. The wanted outcome is local names that state their meaning, so the code reads on its own. Behaviour, wire output and return values must stay exactly the same.

Today every method here keeps its working value in an int called `num`. In `marshalOlobops` it starts at 0, takes `sourceLobLocator.Length` when a source locator exists, and is sent with `meg.marshalSB4`. In `_isOpen` it becomes 1 when locator byte 7 has bit 1 and bit 8 set; otherwise, in the round-trip branch, it takes `lobnull ? 1 : 0`. `_open` sets it to 1 on the local path after marking the locator, or when `lobamt` is non-zero after the reply. The `close`, `isOpen` and `open` overrides in both subclasses store a bool from `_close`, `_isOpen` or `_open` as 0 or 1 and return `num != 0`. In the char read method it holds `b ? 1 : 0` and picks `CHARBytesToJavaChars` or `NCHARBytesToJavaChars`.

The trouble is not wrong behaviour. One name carries a length, an open flag, a close result and a charset choice, and the comment in `marshalOlobops` about "num stays 0" has to explain what the name should. The fix is to give each local a name that matches its role: `sourceLength`, `opened`, `closed` and `isNChar`. The comment in `marshalOlobops` then names `sourceLength` too.

I could go further and turn the int-as-bool locals into real bools and return `_isOpen(...)` directly, dropping the `? 1 : 0` round trip. That is cleaner, but it changes the shape of every method, and in `_isOpen` and `_open` the int is set on several paths. Keeping the types and only renaming makes the change clearly free of behaviour change and easy to review. Reworking the types can come later if it is wanted.

Edge cases are about scope. Each rename is local to one method, so the same name, `opened`, can be reused across `_isOpen`, `_open`, `isOpen` and `open` without clash. I have to check that no method already has a local or parameter called `opened`, `closed`, `sourceLength` or `isNChar` that the new name would shadow or collide with. `marshalOlobops` already has a `destinationLength` nearby, and `sourceLength` matches it. In the char read method, `isNChar` means "uses the national charset" only because the comment says `b` picks the national character set, and the `else` branch confirms it: `isNChar == 0` leads to the CHAR conversion.

Nothing outside this file needs to change. All names are locals, and method signatures, the numeric op codes such as 65536, 69632 and 32768, and the marshalling order stay untouched. Both subclasses get the same renames in `close`, `isOpen` and `open`, so they stay alike. Other LOB methods in the file may still use `num`, and I should look at whether they deserve the same treatment, but this task covers these.

A test should pin down that behaviour is unchanged. For `marshalOlobops`, the SB4 length sent is 0 with a null source locator and equals the locator length otherwise. For `_isOpen`, the local path returns true only when both bits in byte 7 are set, and the round-trip path follows `lobnull`. For `_open`, the result is true after the local mark or when `lobamt` is non-zero. For the char read, a false `b` routes through `CHARBytesToJavaChars` and a true `b` through `NCHARBytesToJavaChars` when the LOB is not varying-width. Existing tests on these paths should pass without edits.